A brand-new game should start on Normal difficulty with exactly the settings that picking Normal in the Difficulty menu gives. That includes experience, damage, attack, spawn rate, enemy speed and revive. Today some of the first-run defaults are not guaranteed to match, so a new player's game can quietly differ from a chosen Normal.

The first-run values live in the static fields of Global: iDifficulty, iExpMod, fDamageMod, fAttackMod, fSpawnRate, fEnemySpeed and iReviveSetting. Choosing a difficulty in the menu assigns its own values to these fields, probably through SetDifficulty. Nothing ties the initial values to what Normal assigns, so they can drift apart. I still need to check which fields differ and align either the initializers or the Normal branch.

In the options test, the Hard choice has already changed Global by this point. To get a run's true starting values, I will load the game assembly again in a new collectible AssemblyLoadContext and read that fresh Global. This avoids hard-coding the expected defaults in the test. The test should check that the fresh iDifficulty is 1. Then, after choosing Normal through the menu, it should compare each listed field with the fresh copy using Equals, so float and int fields are both covered.